In the lobby tabbed page, pressing the menu tab is meant to toggle the menu. Today it always reopens the menu, even when the menu is already showing, so the user cannot close it from the tab. A press on the menu tab should close an open menu and open a closed one.

Today OnCurrentPageChanged switches back to previousPage and always sends "SetMenuOptionTabActive" through MessagingCenter. The code comment I'm adding notes that the page's OnAppearing hides its menu. So switching back closes the menu, and the message then opens it again. That is right when the menu was closed and wrong when it was already open. To fix it I have to read the menu state before assigning CurrentPage, because OnAppearing will hide the menu and lose that state.

I'll add a recursive helper, IsMenuOpen. It walks LogicalChildren for any MenuOption or IPhoneMenuOption and returns true if one of them is visible. I walk the tree because the menu view probably sits at different depths on different pages. If no menu view turns up anywhere, the helper returns false, and the message is sent as it is now. The message is sent only when the menu was not open. A test should check both presses: with the menu open it stays closed afterwards, and with it closed it ends up open.